The gradient mesh modifier for UI graphics works, but its code is very hard to read. Locals are named uIVertex through uIVertex4, list, item, num and vertLerpParms2, and the loop counters change letter from loop to loop. A reader cannot tell which corner of a quad is which, or what the list of split points holds. Because of this, the band-splitting logic is risky to touch. I want the mesh-building and quad-splitting code to use names that say what each value is. The output must stay the same: same vertices, same order, same colours.

The modifier collects every colour-key and alpha-key time from the gradient and sorts them. It reads the vertex stream and finds the y bounds of the whole mesh. It then walks the original quads six vertices at a time. For each quad, ProcessQuad reads four corners from offsets index+1, index, index+2 and index+4. It maps the bottom and top y to colour values and records each key time that falls strictly between them as a split. Bands are built from the top down. Every band above the lowest is appended as six new vertices. The lowest band overwrites the quad's original six in place.

The logic itself is fine. The difficulty is that nothing in it says what anything is. The corner mapping is the most important fact to get right, and it is only implied by the offsets. uIVertex is index+1, which acts as top-left. uIVertex2 is index and acts as bottom-left. uIVertex3 is index+2, the top-right, and uIVertex4 is index+4, the bottom-right. I'll name them topLeft, bottomLeft, topRight and bottomRight. That reads correctly for the usual UI quad layout, though whether every graphic emits its quads in that order is probably worth a glance. vertLerpParms and vertLerpParms2 become bottom and top. The working copy item becomes split, and the list becomes splits. In the band loop, vertex through vertex4 become bandBottomLeft, bandTopLeft, bandBottomRight and bandTopRight. I checked each against its Lerp source and split index. The appended order then reads bandBottomLeft, bandTopLeft, bandTopRight, bandTopRight, bandBottomRight, bandBottomLeft, which matches the current emission order exactly.

In the outer method, the vertex stream list becomes verts. That also matches the parameter name ProcessQuad already uses for it, so one concept gets one name. The counters j, k, l and num all become i. Each for loop scopes its own counter, so reusing i in sequential loops does not collide. The descending band loop keeps its bounds, from splits.Count - 1 down to 1, and keeps its i > 1 branch.

ProcessQuad computes two positions, for the index+2 and index+4 vertices, that are never used. I'll drop them and keep only the top and bottom positions, renamed topPosition and bottomPosition. This is the one place where something goes away rather than being renamed, and it has no effect on output.

I am deliberately not restructuring anything. The in-place overwrite of the final band reassigns topLeft and topRight after they were used for lerping. The existing comment notes this only works because it is the last pass. Pulling it into a helper or reordering it would be a behavioural risk that a readability change shouldn't take on. The split variable also relies on value-copy semantics: it is seeded from bottom, mutated, and added repeatedly. VertLerpParms is probably a struct, and renaming doesn't change that. Everything touched is a local or a parameter of a private method, so nothing outside the class needs to change.

A test should pin that the output is identical. It should feed a quad through a gradient with several colour and alpha keys, some inside and some outside the quad's y range. It should compare vertex count, positions, colours and triangle order with what the current code produces. A second case should use a quad with no interior keys, which must keep exactly its six vertices. A mesh of several quads would confirm that only the original quads are walked.